The physics self test's clear-area check is named and framed as if only loot chests need open space in front of them. Clearance in front of a piece is a general idea. It should be expressed that way so it can cover more than chests, while chest checks keep exactly their current results.

The self test currently calls ChestClearBox in two places, and both use the returned bx0/bx1/bz0/bz1 box. In the first, for each body whose asset starts with "loot_chest", it collects the other bodies on the same floor that intrude into that box. The chest itself is excluded by value comparison, so two identical pieces on the same floor would also exclude each other. In the second, it checks whether a lamp overlaps any chest's box on its floor, with a 0.05 shrink so that touching the edge does not count as being inside. The helper's name ties the concept to chests, which makes it awkward to reuse.

I am renaming it to FrontClearance and updating both call sites. I am not keeping a thin chest-named wrapper, because two names for one box invite drift. The definition probably lives in another part of this partial class and still needs a look to confirm its geometry is unchanged. A test should confirm that the chest and lamp checks flag exactly the same layouts as before, including the edge-touching tolerance.